When an Excel export fails, the thread's culture stays switched to en-US and is never put back. The rest of the application then formats numbers and dates in the wrong locale after a failed export. The user's original culture should be restored whether the export succeeds or fails.

The export method saves the current culture in oldCI, forces en-US so that cells reach Excel in that format, and runs the work inside a try. The existing comment says the culture is restored only on success. The catch calls CloseAppWhenErr, which closes Excel and deletes the half-written file, but nothing there resets CurrentCulture. Every later number and date the UI formats on that thread then comes out in en-US. ExportNHH has the same try/catch around CloseAppWhenErr, and it probably switches culture the same way, so I need to confirm it defines oldCI before I touch it.

I'll add a finally to both methods that sets CurrentCulture back to oldCI. I prefer that to adding a reset inside each catch, because a finally also covers an exception thrown by CloseAppWhenErr itself. I'll update the comment to say the culture is restored afterwards. Whatever restore already happens on the success path becomes a harmless second assignment of the same value. A test should force the export to throw and then check that CurrentCulture equals the culture that was set before the call.